When a user protocol shares a GUID with a factory protocol, both currently end up in the loaded protocol lists, so the same protocol appears twice, once editable and once read-only. After loading, a protocol with a factory GUID should exist only as the read-only factory version.

The user file is read first through LoadProtocols with ProtocolType.User, and only after that is the factory file read. The existing comment admits that because of this order, the duplicate check inside LoadProtocols has nothing to compare user protocols against. User entries whose GUID matches a factory protocol therefore stay in userProtocolSettings, next to the factory copy in factoryProtocolSettings. Each factory entry is forced to isReadOnly = true and then added to factoryProtocolSettings.

I could reverse the loading order. But the user file also supplies the general Settings, read right after, so the order is probably deliberate and I would rather not move it. Instead, whenever a factory protocol is added, I remove from userProtocolSettings every entry with the same GUID. RemoveAll catches more than one match. The factory version wins because it is the authoritative one. I'll also update the comment. A test should load a user file containing a factory GUID and assert that only the read-only factory copy remains.